GetReportStartAddress returns -1 for any channel whose low nibble is 4 to 7, because only offsets 0 to 3 are listed. Those channels then get zeroed when GenerateALLCommand writes the entry back. Channels 4 to 7 of each type need real start addresses so their reports stay intact.

The switch in GetReportStartAddress covers only low-nibble offsets 0 to 3 for each type. Every other value falls through to -1, and the comment says GenerateALLCommand zeroes the entry when that result is written back. So channels 4 to 7 lose their settings. I could add sixteen or more explicit cases, but each upper offset should simply be four past its counterpart. After the switch, when the value is within 0 to 0xFF and its low nibble is 4 to 7, I will look up Nunber - 4 recursively and add 4.

The recursion cannot loop, because the inner call has a low nibble of 0 to 3 and never reaches the new branch. If the lower entry is itself -1, meaning the type is unknown, I keep -1 rather than returning 3. Offset 8 stays unmapped, so the old "4 to 8" comment is corrected to "4 to 7". Tests should check that each 4 to 7 value equals its base result plus 4, that unknown bases, nibble 8 and values outside 0 to 0xFF still give -1, and that offsets 0 to 3 are unchanged.